The instructor application fails to build against the updated ObsaVex library. The debrief system enum no longer has a `none_debrief` member; its "no debrief" value is now called `None`. Session metadata should still leave Debriefer empty when no debrief system is selected, and the unused ManikinCapabilitiesDefinitions import should go.

When the session record is built today, the code compares `debriefer` with `ObsaVex.MasterManager.DebriefSystemTypeEnum.none_debrief`. If they match, Debriefer is set to null. Otherwise it holds `debriefer.ToString()`. The ObsaVex library now names that member `None`, so this comparison no longer compiles. I only need to point the comparison at `None` and leave the rest of the expression alone. The ToString call is only reached for real debrief systems, so the text sent for those stays the same. The `using ManikinCapabilitiesDefinitions` directive also comes out, because I believe nothing in this file relies on it any more. I need to confirm that the file still builds without it.

Other places probably still refer to `none_debrief`, such as settings code or dropdown defaults. I should search for and update them together with this one. A test should check two things: when the debriefer is `None`, Debriefer is null, and when a real debrief type is set, Debriefer holds that type's name.